Renaming a tracked file only by changing its letter case, for example "rides/c.fit" to "rides/C.fit", is not recorded properly today. The two paths collapse into one when staged, so the renamed file does not show the rename as its latest version. On case-sensitive repositories, paths differing only in case should count as separate files.

Where the history stages a set of file paths, it turns each path into a repository-relative one and removes duplicates with StringComparer.OrdinalIgnoreCase. That always treats "a.gpx" and "A.GPX" as one file. The rename path probably stages both the old and the new name in one call. So for a rename that only changes case, the old and new paths collapse, and one side is lost, most likely the removal or the addition. On a repository that does not ignore case, those really are two distinct paths.

Comparing with Ordinal everywhere would be the simplest fix, but it would stage "a.gpx" twice where the filesystem treats both names as the same file. So I choose the comparer from the repository's own core.ignorecase setting, read through _repo.Config, and treat a missing value as case-sensitive. The test renames c.fit to C.fit on disk, records the rename, and asserts that the new record is the first entry in Versions for "rides/C.fit".